Feeding has several rough edges. Tapping a piece of food again while the fish is already eating it drops an extra coin above the food, and a second tap that lands just after the first can even start a second chew. Spawned food does not get its numbered name. The fish sometimes faces away from the food it swims toward. Reaching the BGM2 switch starts music even when the player has turned sound off. One tap-driven meal should give exactly one chew and one coin, the fish should face its target, and the sound setting should be respected.

In the eat coroutine, bMoguMoguFlg guards the chew sequence, but it is only set after the first 0.1 second wait. A second tap inside that window also sees the flag as false and runs the whole chew again. The coin block also sits after the guarded block, so every tap that reaches it instantiates the Coin prefab from Resources and positions it with ajustInstantiateObj, even when the chew was skipped. That is why a tap at 0.3 seconds, long after the flag is set, still leaves a second coin. I will set the flag as soon as the guard passes and before any yield, and move the coin creation inside the same if so that it happens once per meal. I could add a separate "coin dropped" flag, but the coin belongs to the chew, so nesting it is simpler and keeps a single source of truth. The cleanup under bTouchFlg stays outside as it is.

There are smaller bugs nearby. In the food spawn, the code renames FoodPrefab, the loaded asset, instead of loadObj, the instance it just made. So the "Food_" plus apperFoodNum name never reaches the food in the scene, and it probably changes the shared prefab object as well. The facing check compares goFish.transform.position.x with eatObj.transform.localPosition.x. These are different spaces under the UI panel, so the result is wrong whenever the parent is not at the origin. I will compare world position to world position. The coin still spawns at eatObj's localPosition, which matches how ajustInstantiateObj is called, so I will leave that as it is.

In both places that swap audio.clip to acBGM2, the code calls audio.Play without a condition. That ignores BGMFlg, which the eat sound effect already checks with BGMFlg == 1. I will put the same check around Play in both places. Stop and the clip swap stay unconditional, so the right track is loaded if sound is turned on later. Whether the settings toggle resumes playback itself still needs a look.

The feeding test should tap once, run past the first wait (0.3 seconds), tap again, and run to completion. It should then check that Food1Num dropped by one, HaveEXP rose once, one food remains, and exactly one coin exists. The last check is the one that fails today. A tap inside the 0.1 second window would be worth covering as well.